Several domain mappers throw whenever an enum value from the API has no explicit case, so a newly added member on either side breaks a whole request. For account-link invitee status, values should be matched by name, so the two enums can be ordered differently. Anything with no match should become NoProfile instead of throwing, letting the API and model evolve without crashing the mapping.

Today `ToAccountLinkInviteeStatus` is a switch that lists each `AccountLinkInviteeStatusDto` member (NotFound, Invited, PendingRegistration, RegisteredMemberOtherAccount, RegisteredMemberHasCurrentAccount) and throws `ArgumentOutOfRangeException` for anything else. Any member added to the DTO without a matching arm therefore fails at runtime. Other mappers follow the same hand-written pattern, such as the invoice payment status and financial document type switches, so I want one shared by-name mapping helper. It takes the source value and a fallback, and here I call it with `AccountLinkInviteeStatus.NoProfile`. I keep matching by name rather than switching to a numeric cast, because the summary comment's guarantee that ordering does not matter is worth preserving. I update that comment to say unmatched values become NoProfile.

In the same file, the invitation `Status` assignment stops compiling as a plain assignment, probably because the DTO and model invitation status are now distinct types. I cast it explicitly to the models `InvitationStatus`. That cast is numeric, so unlike the invitee status it does depend on the two enums keeping matching underlying values, and that still needs a look. Tests should check three things. Each shared name maps to the same-named model member. A DTO value with no model counterpart yields NoProfile. An undefined integer value cast into the DTO type also yields NoProfile instead of throwing.